Both image-export paths in the comparer's grid export clutter every call with explicit casts of `_tabela` to `GridVirtual`. The casts add noise and hide the grid's real type. The code should read cleanly, with no change to the exported bitmaps, including those with the optional header.

In both export methods, the one taking only `firstfile` and the one taking both files, a `SourceGrid.Exporter.Image` renders `_tabela` over its `CompleteRange` into a bitmap. The call upcasts `_tabela` to `GridVirtual` twice, once for the grid argument and once to read `CompleteRange`. The field's declared type is probably a SourceGrid grid deriving from `GridVirtual`, so the conversion is implicit and the casts are redundant. I'm dropping them in both places, in line with the other redundancy cleanups going in alongside.

Before doing that I need to confirm two things. First, that `Export` has no overload that would bind differently once the argument keeps its more specific type. Second, that the grid type does not hide `CompleteRange` with a `new` member, because then reading it without the cast would return a different range. If both hold, behaviour is unchanged. A check should export the same table before and after, with and without `imgshowhead`, and compare bitmap size and pixels.